In the main view's special-note animation setup, the local that holds the length of the shared string builder after the "s" + slot prefix has an unclear, unrelated name. Every reset before the next animation number is appended depends on that value, so the name should plainly say it is the length of the key prefix. Readers should be able to follow the reuse of the builder without decoding the name. The strings produced and the calls to Renderer.SetupSpecialNoteAnimations must not change in either the twelve-entry branch or the fallback branch.

The code reuses one stringBuilder to build animation keys. It first cuts the builder back to the length of "s", then appends item.slot + 1 and saves the resulting length in a local named girl. In the branch with twelve animation entries, it appends each anims[index++] + 1, calls ToString into a1 through a12, and after each one sets stringBuilder.Length back to girl so the next key starts from the same "s<slot>" prefix. The fallback branch appends 1 to build a single a1 and resets to girl in the same way. The name girl says nothing about what the number is. It is the prefix length, and the whole reuse scheme depends on it.

I'm renaming girl to prefixLength. This is a rename only. The assignment stays stringBuilder.Length taken right after the slot is appended, and every reset keeps its place. The ordering is the subtle part: the reset after a12 and the one in the fallback branch run before Renderer.SetupSpecialNoteAnimations, and they still do. The a-strings are already built by then, so they are unaffected.

I considered going further, for example putting the twelve append/reset pairs in a loop or a small helper that returns the prefix plus a number. The call to SetupSpecialNoteAnimations takes twelve separate strings, though, so a loop would need an array and then indexing back out. That changes allocation and structure beyond what is asked, so I'm keeping the unrolled form. I also need to check that prefixLength does not clash with another local in the enclosing method. Because the local is declared where it is used, the rename touches nothing outside this block.

No behaviour changes, so existing behaviour is what a test should hold in place. For a given slot and twelve animation indices, each key should read "s" + (slot+1) followed by (index+1). With fewer entries, the single key should end in 1. The builder should also be back at the prefix length after each key is taken.